The ELO Index Server parser in the Belveza runtime wrappers has cryptic local names that make it hard to follow. In the COUNTWORKFLOWS dispatch the optional template argument sits in a variable called `mt`. CountWorkflows routes a constant through a throwaway local `wfz` instead of passing it directly. FindFirst holds its search hits in `mArray`. I want these spots to read plainly, with names that say what the values are and no pointless indirection, while behaviour stays exactly the same. This matters for anyone maintaining the parser later.

Today the COUNTWORKFLOWS branch copies the optional second parameter into a local named `mt`, when parameters.Count is greater than 1, and passes it on to CountWorkflows. That method's own parameter is already called templateName, so I use that name at the call site too. Inside CountWorkflows, a WFDiagramZ local `wfz` is assigned EloixClient.IndexServer.WFDiagramC.mbOnlyLock and used only once, as the third argument to findFirstWorkflows. I pass WFDiagramC.mbOnlyLock inline and drop the local. The short name should resolve, since the file already refers to FindWorkflowInfo without qualification, but I'll confirm it compiles. FindFirst stores FindByIndex's result in `mArray`. It holds object ids, so I call it `ids`.

I considered going further: tidying the odd spacing in the FindByIndex call, or restructuring how the parameters are read. I'm deliberately keeping this to names and the one needless local. That keeps the review trivially checkable and makes no change to argument order, defaults or limits. The 2000 max-results value and the templateId assignment guarded by string.IsNullOrEmpty stay as they are. The empty-string default for the template and the `ids.Length > 0` check before reading element 0 also stay untouched.

No other file should need to change, because all of these names are locals. A test should confirm behaviour is unchanged. COUNTWORKFLOWS called with one parameter and with two should still count the returned workflows, giving 0 when res.workflows is null. FindFirst should still return an empty string for no matches and the first id otherwise.